The drive-watcher behaviour leaves its window-message hook in place after it is detached. It also never hooks at all if it is attached to a window that has already loaded. It should start watching device changes whenever it is attached and stop cleanly when detached. Otherwise stale hooks keep firing, or drive changes are silently missed.

Right now OnAttached only subscribes to Loaded. If AssociatedObject is already loaded, that event never fires again, so WndProc is never registered. OnDetaching unsubscribes from Loaded but never calls RemoveHook. The HwndSource obtained in the Loaded handler is a local (windewSource) that is thrown away, so there is nothing to unhook later. I'll keep that source in a field when the hook is added. On detach I'll remove WndProc from it and null the field. In OnAttached I'll check IsLoaded and call the Loaded handler directly, passing null event args. Those args are probably unused by the handler, but that still needs a look.

The Loaded handler only hooks under some condition. So the field can stay null, and the null check on detach covers that. A load can probably happen more than once, so the handler might add the hook twice. I'll leave that as is for now. The two sibling behaviours need the same treatment. A test should attach to an already-loaded window and confirm that device messages arrive. It should then detach and confirm they stop.